The Tokyo/WGS84 datum conversions should take and return degree‑minute‑second text, matching what PMF files hold, and the form's jump‑to and KML import should use them that way. Decimal‑to‑DMS must also handle a decimal with only one fractional digit, so "E135.5 N34.5" becomes 135°30′ and 34°30′. Otherwise positions sent to or read from Google Earth land in the wrong place.

Today ConvertWgs84ToTokyo and ConvertTokyoToWgs84 work on decimal‑degree text, and the existing round‑trip test feeds "E139.7454 N35.6586" and expects decimal results. The form mirrors this. To jump to a row it converts DMS to decimal and then shifts the datum. On KML import it shifts the datum on the decimal values and only then converts to DMS. I want both datum functions to work on DMS text and return DMS text, in the packed form the converter already emits, e.g. "139.445502" for 139°44′55.02″. So the form must reorder its calls: Tokyo to WGS84 on the DMS string, then DMS to decimal; and decimal to DMS first, then WGS84 to Tokyo. The other option is to keep decimal datum functions and make every caller convert around them, but that leaves the PMF‑facing side out of step with the format it stores.

The round‑trip test should start from "E139°44′43.44 N35°39′30.96". It should expect Tokyo 139.445502/035.391930 and back to 139.444344/035.393096, so the round trip must return exactly to the starting position. Separately, the decimal‑to‑DMS parser probably misreads a one‑digit fraction. I'll pin that with "E135.5 N34.5" expecting "135.300000" and "034.300000", which also checks the zero‑padded latitude.